Exporting menu data to XML fails when an Articles_Loc row has an ID_LINGUA value that is not in the languages lookup. It should skip that localisation instead, and the rest of the export should complete. This matters because stray rows in unused languages currently block the whole export.

In both places where the articlesloc node is built, the code loops over every row of ds.Tables["Articles_Loc"]. For each row it indexes langs with Convert.ToInt16(r["ID_LINGUA"]) to fill the language element. When the ID has no entry in langs, the dictionary indexer throws, so one orphan row stops the whole document. I plan to check langs.ContainsKey on the same converted ID at the top of each loop and continue when it is missing. That way no partial articleloc node is created or appended. I prefer this to inserting a placeholder language, because a localisation without a usable language code is probably useless to whatever reads the XML.

Both loops need the identical guard. A DBNull ID_LINGUA would still make Convert.ToInt16 throw, which this change does not cover. A test should feed rows with a known and an unknown language ID. It should check that the export completes and that only the known-language articleloc is present.